Several problems in the context-information data source need fixing. When an entry is saved, its title and description are never written to the database, whether the entry is new or already exists, so those edits are lost. Cancelling a bulk file import can leave the batch in an inconsistent state. Reading file content may silently truncate data. A failed content load leaves a half-built cache behind. Entries without content end up with an unset content flag. All of this should behave correctly, so that saved data round-trips and imports and loads behave predictably.

When an entry is saved, the code first runs a scalar query and checks whether the id exists. If it does, the UPDATE on tbl_contextinformation writes content, datatype, changedate and changeusr. If not, the INSERT writes id, the create and change audit columns, datatype and content. Title and description appear in neither statement, so whatever the user types there never reaches the table. I'll add both columns to both statements, bound as string parameters from content.Title and content.Description. That follows the named-parameter style already in use. I'm assuming the table already has title and description columns; that still needs a check against the schema.

In the bulk import loop, a pending cancellation rolls back the transaction and restores m_lastcid before breaking out. Two problems remain. First, newrows still holds rows built for files handled before the cancel, so the caller could add rows whose inserts were rolled back. Second, the commit after the loop checks CancellationPending again. If that flag changes between the break and the check, a rolled-back transaction could be committed, or a finished import could skip its commit. I'll set a local cancelled flag at the moment of rollback, clear newrows there, and base the commit decision on that flag. This ties the decision to what actually happened to the transaction, not to a flag that can move.

In the same loop, the FileStream is closed only if Encode returns normally. An exception goes to the catch and the handle leaks. Wrapping it in a using block fixes that. The explicit Close inside can stay; it does no harm.

Encode's helper allocates a buffer of the stream length and calls Read once. Stream.Read may return fewer bytes than asked for, so the buffer can come back partly zero-filled with no error. I'll loop until offset reaches length or Read returns 0. Stopping on 0 avoids spinning forever if the stream ends early. In that case the tail of the buffer stays zeroed, the same as today's short read, but only when the stream really is shorter.

In the cache build, _hascontent is set to true when content is present and otherwise left unset. Depending on the column's default, that can be DBNull, which breaks boolean reads later. Setting it to false explicitly in the else branch makes the column always hold a real value. Also, when a DbException interrupts filling m_tblCache, the partly filled table stays referenced. Other code probably treats a non-null cache as valid, so I'll set m_tblCache to null before throwing the DataSourceException. A later call then rebuilds it instead of serving partial data.

Tests should cover these cases:
- An entry saved once via the INSERT path and once via the UPDATE path keeps its title and description when read back.
- Cancelling partway through a multi-file import leaves no new rows in the table or in the returned list, and m_lastcid is restored.
- A stream that returns data in small chunks comes out complete.
- Entries without content read back with _hascontent set to false.
- After a simulated DbException during load, the cache is null and the next load rebuilds it.